In the fallback load routine, LoadFromDatabase, a single-letter variable `o` holds the position of the "%" separator in the saved data. It is then incremented and used as the base offset for every per-vehicle unlock block: base availability, wheels, colours, stages and wheel colours. The name tells a reader nothing about what these offsets are relative to, which makes the long chains of magic numbers even harder to check. Rename it so its purpose is obvious, without changing how saved data is parsed. This matches the naming cleanup being done in related loading code elsewhere.

Today LoadFromDatabase declares `int o = 0`, then immediately assigns it `saved_data.IndexOf("%")`. It uses that to cut out `dataBaseString`, the part before the separator. After the GearBox Status preference is stored, it increments `o` so it points just past the "%". From then on every Substring offset for the per-car flags is computed from it: `o + count`, `o + 53 + 392 * count`, `o + 53 + 20776 + 25 * count`, and so on. So `o` is really the start of the flags section that follows the "%" (after the increment). A name like `flagsStart` says that directly. Declaring it at the point of the IndexOf call also removes the pointless zero initialisation.

I am keeping this to a pure rename plus the declaration merge. The arithmetic itself (53, 392, 20776, 1325, 159 and the per-car strides) is tempting to pull into named constants. But that is a separate, riskier change to a fragile fixed-width format, and I don't want it mixed in here. One subtlety: before the increment the variable is the index of "%" itself, not the start of the flags, so the name is only exact after `flagsStart++`. That seems acceptable, since the early use is only as the Substring length, where the value is the same either way.

Every reference to `o` has to change: the declaration and assignment, the Substring length, the increment, and the five offset expressions. I also need to check that nothing else in the method's middle section, between the cut and the increment, reads `o`. It is worth a quick look to confirm no other local is already called `flagsStart`. Behaviour must stay byte-for-byte identical, so a useful test feeds a known save string through LoadFromDatabase before and after. It should compare every PlayerPrefs key written, including VEHICLE_UNLOCKED and the wheel, colour, stage and wheel-colour unlocks for each car.